The information pages build their UI in code, and the local variables holding the panels and text blocks have one-letter names like s, t, p and c. It is hard to tell what each one is, and the same letter means different things in different methods of the class. Rename these locals to say what they hold: a help step, its title, a card panel, the privacy policy block. Sibling pages with the same problem should be tidied the same way. The rendered pages must look and behave exactly as they do now.

The InformationPage code-behind builds its sections by hand from PageLayout helpers. In the help section, a loop over the keys "Login", "Sign" and "Trouble" creates a column for each step. That column is called s, and its bold title text block is called t. AddCard names its column p. The privacy section reuses p for the column that holds the full policy title, body and hyperlink. The lock section calls its column c. None of these letters says what it holds, and p means two different things in two methods that sit next to each other, so reading the file means tracing each letter back to where it is assigned.

I'll rename, not restructure. The loop body could be pulled into its own step builder, and the privacy block could probably go through AddCard, but that changes the shape of the code, and the privacy block carries a HyperlinkButton that AddCard does not. I want a change with no behavioural footprint. So s becomes step, t becomes stepTitle, the AddCard column and the lock column become panel, and the privacy column becomes policy. Each name describes what the variable holds inside its own method.

I need to watch for scope clashes. The lock method already has locals named lockIcon, title, body and doLock. panel is free there, and so are step, stepTitle and policy in their methods. Reusing panel in both AddCard and the lock method is fine because they are separate methods. It also reads consistently, since in both places the variable is the column wrapped by PageLayout.Card. The loop variable l in AddCard and the key variable k in the help loop are short but idiomatic iteration names, and they sit right next to their collections, so I'm leaving them alone. The same goes for the L helper. The resource keys built from "Help_Step_" plus the key plus "_Title" or "_Body" stay exactly as they are, because they are string lookups and not identifiers.

The same cleanup applies to the sibling pages. In ProfilePage the profile result's value is held in m and used throughout the hero, fields and stats, so it becomes profile. I need to catch every use, including the initials expression and the ProfileLabels calls further down. In ChildrenPage the date loop uses i for the column index and f for the field. Those become column and dateField, and the existing comment about column counts now reads naturally against them. Any other one-letter locals in these page builders are worth a look in the same pass, but I won't change anything that isn't a plain local.

Every occurrence has to be renamed together. A missed one either fails to compile or, worse, binds to some other symbol of the same name. For example, an outer variable named title would be a risk if I picked that name for the step title, which is one reason I chose stepTitle. The compiler will catch most of these mistakes, and a careful search-and-replace within each method covers the rest.

There is no new behaviour to test. The useful check is that each page still renders the same tree. The help card should hold three steps, each with a semibold title and a subtle body. AddCard should still produce a section title followed by one subtle line per input. The privacy card should hold the title, the body and the hyperlink. The lock card should keep its icon, centered title, body and button order, and the button should still log out and navigate to login. A snapshot or visual-tree assertion on child counts and order would pin this down if one already exists. Otherwise a build and a manual pass through each section is enough.